In the admin connection settings, choosing "enabled" or "authenticated" for the proxy mode never actually turns on the proxy. Only the proxy-authentication setting follows the choice. Any mode other than those two should turn the proxy off, so outgoing HTTP traffic goes through the proxy exactly when the admin asks for it.

The setter that parses the proxy mode string compares it against "enabled" and "authenticated" and sets only NeedProxyAuth: false for "enabled", true for "authenticated", and false for anything else. The HttpConnectionSettings object is filled by setProxyInfo, which copies NeedProxyAuth, ProxyAuthType, ProxyDomain and the other proxy fields, but nothing ever says whether the proxy is in use at all. The mode "enabled" therefore looks the same as disabled, auth flag included.

I plan to set a UseProxy property in each of the three branches: true for "enabled" and "authenticated", false for the fallback. setProxyInfo will then copy it into settings.UseProxy next to NeedProxyAuth. Setting it in every branch, rather than only the two true cases, keeps a later switch back to disabled from leaving a stale true behind. I assume UseProxy already exists on this class and on HttpConnectionSettings, and that still needs a look. A test should check all three modes, including an unknown string, for both flags after setProxyInfo.